The SharePoint document storage class carries a lot of compiler-warning noise: locals that are assigned and never read, URIs built and then thrown away, service-call results captured only to be ignored, and values parked in a temporary just to be returned on the next line. The SharePoint SOAP namespace is also typed out as a literal where the list schema is queried. I want this code tidied so warnings point at real problems and the namespace has one source. Nothing observable may change: the same services are called, with the same arguments, in the same order.

Going through the storage class, the noise falls into a few kinds. The undo-checkout and checkout paths each build a local `fu` from `ListItem.List.Web.Browser.ServerUrl` and `FileRef`, but nothing reads it; every later call goes through the `FileUri` property instead. `UndoCheckOut`, `CheckOutFile` and `CheckInFile` results land in an `isCheckedIn` local that is never consulted, and `UpdateListItems` fills a `result` node nobody looks at. When attributes are walked, an `orig` copy of the attribute name is taken and then ignored. The `FileUri` getter, the unicode-escape lambda and the metadata extraction method all assign to a temporary only to return it on the next line.

None of these is a bug on its own. The cost is that genuine warnings get lost among them, and the dead `fu` lines make a reader wonder whether the code is meant to use `fu` rather than `FileUri`. Both compute the same thing from the same inputs, so the property is the one to keep.

I'll drop the unused locals and return expressions directly. For the web-service calls I'll keep each call as a bare statement rather than deleting it. Their side effects on the server are what matter, and any exception still has to reach the surrounding catch blocks unchanged. Discarding the booleans changes nothing, because no code path ever branched on them. I considered turning the `isCheckedIn` values into real checks, but that would be a behaviour change and belongs in a separate piece of work.

The namespace literal in the list-field lookup is the one spot that is more than cosmetic. The "sp" prefix it registers drives the XPath over the list schema returned by `LoadList()`. I'll reference `SharePointLists.Lists.ServiceNamespace` so the proxy and the query share a single definition, matching how the metadata server enums now use `MetadataService.ServiceNamespace` and the XMP parser uses `RdfMetadataTagsContainer.DublinCoreNamespaceUri`. The constant's value has to equal the old literal exactly, trailing slash included. Any difference silently makes the XPath match nothing, and the editable-field list comes back empty instead of failing loudly. The same applies to the enums: XmlSerializer writes their namespace into the server contract, so the constant must carry exactly the value the attribute held before.

One edge case deserves a look. The dropped `fu` constructions ran before the namespace manager was set up, so they could in principle throw earlier than the later `FileUri.AbsoluteUri` access, probably when `FileRef` is null or malformed. Without them, a bad `FileRef` surfaces at the point of use instead. Because `FileUri` returns null for a null `FileRef`, that would show up as a null dereference on `AbsoluteUri` rather than an exception from the `Uri` constructor. I should confirm callers don't depend on which exception comes out; the early-return guards ahead of that code probably cover the common case.

For tests, the existing checkout, undo-checkout, check-in and update paths should still issue the same calls with the same arguments. A test should also assert that the namespace constants equal the previous literal strings, so a later edit to them can't quietly break the schema lookup or the serialized contract. If there is a fixture with a list schema, the computed editable fields for it should be the same as before.